The enemy performance summary keeps a counter called `nearby`. That name says the enemy is close to the player, but the counter actually tracks enemies that have at least one visible renderer. Anyone changing this counting code could misread the name and get the logic wrong. The local should get a name that says what it counts. The log text and every value stay exactly as they are.

The loop in the enemy summary works through each enemy's renderers and sets `anyVisible`. After the renderer pass, it increments `nearby` once per enemy if `anyVisible` is set. The returned string already labels this value "with a visible renderer". Only the identifier says "nearby", and distance is never checked. That mismatch is the whole problem. Nothing here ties the count to proximity, so the fix is simply an accurate name, `visibleEnemies`. Other short or vague locals in related files are getting the same kind of rename, and this follows that pattern.

I considered changing the log label instead, but the label is already correct. Anything that parses this output would probably depend on the wording, so I keep the text identical. The local is used in three places: the declaration, the increment after the renderer loop, and the interpolation in the return string. All three get the rename. `movingCullers` and the other counters stay as they are.

There are no edge cases to handle. The counter still starts at zero, still goes up at most once per enemy, and is still reported in the same position. The output string should be byte-for-byte identical before and after. If there is any test, the thing to pin down is that the "with a visible renderer" figure equals the number of enemies with at least one visible renderer.